The comment above the cup choice for full draft runs says cup 4 is given for "at most 3 losses". The code does not do that: a run with exactly 3 losses gets cup 3. Fix the comment so readers are not misled about the reward boundary.

In the full-run branch, cupIndex is 6 for 12 wins with allInCount of 3, and 5 for 12 wins otherwise. Below 12 wins it is 3 when victoryCount <= matchCount - 3, and 4 otherwise. So cup 4 needs matchCount - victoryCount to be under 3, which means fewer than 3 losses. A run with exactly 3 losses falls to cup 3. The comment's "at most 3 losses" is off by one at that boundary, and someone trusting it could "fix" the condition and shift rewards.

I'll correct only the wording and leave the expression alone, since the code's behaviour is the intended one here. I'm also tying the wording to the reward phase. With 12 matches, fewer than 3 losses means 10 or more wins. If matchCount goes above 12, the wins figure moves, so the parenthetical is really about a 12-match run. A test worth keeping would check the boundary: exactly 3 losses gives cup 3, and 2 losses gives cup 4.